The room service in the web API does not build. Three paged endpoints (the room list, the access privilege groups linked to a room, and the groups not yet assigned to it) each pass a default sort of "Name" in a short form that no longer resolves to a valid ordering. The file also still imports several mapper and language-service namespaces it does not use. The service should compile again, and those three lists should still sort by Name, ascending, when the caller asks for no order.

The room list, the room's access privilege groups and the unassigned groups all go through DefaultPagedResponse with a fallback ordering. The room list comes from _roomMgr.GetRoomsAsync. The linked groups come from db.RoomAPGs projected to AccessPrivilege. The unassigned groups come from AccessPrivilegeGroups filtered against the assigned set. Each call passes the fallback as a target-typed new("Name"). That only compiles if OrderByDefinition has a constructor taking a single string. It now wants a direction plus the property name, so all three calls fail to bind. The using directives for the APGs, Visitors and Visits mappers and for Lang.Services are probably leftovers: nothing in the file seems to reference them. I'll drop them and let the compiler confirm that.

I'll construct the ordering explicitly at each site as new OrderByDefinition(OrderByDirection.Asc, "Name"). I won't add a one-string constructor back to OrderByDefinition, because that would hide the sort direction at every caller in the project. There is also a small DefaultOrdering helper that wraps the same construction. Writing it out in full here keeps the direction visible and leaves this file depending only on OrderByDefinition and OrderByDirection themselves. The property name stays "Name" in all three places, and for the linked groups it applies to the projected AccessPrivilege rows, not the join rows.

The fallback should matter only when the request names no ordering, so a test should check two things. First, each endpoint with no sort in the request returns pages ordered by Name ascending, including across page boundaries. Second, an explicit order in the request still takes precedence. I'll also build the project to make sure no other caller still uses the old one-argument form.